The back-to-back FW update test is flaky. It waits for progress titles anywhere in the log, so output from the first update can satisfy a wait before the second update has reset its state. The test should only accept progress, and the final success text, logged after that reset.

Right now the test waits for "Detected another FW update." and then for "Starting watchers and timers.". It records where "Resetting states for new FW update." last appears, and after that it awaits Title("0%") and Title("37%") by plain containment over the whole log. Because the first update already logged those titles, an await can return at once. The ordering checks with LastIndexOf then run against text that may not have arrived yet. The success check only happens after AssertEndsAfter, so it is a one-shot comparison that can also race. The wait on the watcher message probably adds nothing and is one more thing that can go wrong.

I'd rather not keep adding asserts after each wait. The helper's Await should take a start position, with from defaulting to 0, and search with an ordinal IndexOf. Then every wait begins at the reset index, and each wait is itself the ordering guarantee. I should also wait for the success text, not assert it once. The default keeps every other caller working as before. The test should make clear that stale titles from before the reset cannot satisfy a wait.